The doctor application service has small readability problems that make it harder to keep up. The create-doctor flow carries numbered "Step N:" comments, which become wrong as soon as a step is added or reordered. Some locals use field-style underscore names such as _identityRoleManager, plus loose spellings like rnd and changeuserNameResult. A few methods also build a temporary variable only to return it on the next line. Please tidy these up so the code reads cleanly and follows normal C# naming. Nothing in the service's behaviour, results or error messages should change.

The create-doctor method in DoctorAppService opens a transactional unit of work and then goes through its stages in order. It gets or creates the doctor role, validates the user, creates and saves the doctor entity, handles the linked user, and then adds the optional additional info, Glab users and specialties. Each stage has a comment with a number, from "Step 1" to "Step 7". The numbers add nothing that the order doesn't already show, and inserting or moving a stage would mean renumbering every comment below it or leaving them wrong. I'll drop the numbers and keep the descriptive text, so "Validate and get role", "Glab Users", "Speciality" and the rest stay as they are. The Logger.LogDebug calls next to the first four already describe those stages at runtime and don't change.

The naming problems are in the private helpers. CreateOrGetDoctorRoleAsync resolves IdentityRoleManager into a local called _identityRoleManager. The underscore prefix is the field convention, so a reader may think there is shared state when it is really a local resolved from LazyServiceProvider on each call. Renaming it to identityRoleManager fixes that, and the FindByNameAsync and CreateAsync calls follow the rename. The user-creation helper has the same issue with _identityOptions, which becomes identityOptions before SetAsync is called on it. In the same helper, the Random used to build the fallback "RD{code}_" user code is called rnd. I'll spell it random. The Next(99, 999) range and the "@local.local" email fallback stay exactly as they are. In the update path, changeuserNameResult becomes changeUserNameResult. The Succeeded check and the joined error descriptions stay the same.

GetUpdateDoctorAsync stores the mapper output in updateDo and returns it on the next line. I'll inline DoctorMapper.ToUpdateDoctorDto(entity) into Result.Ok. It also makes sense to apply the same fix to ToUpdateDoctorArgs in the mapper extensions, which builds an UpdateDoctorArgs into result and then returns it. There I'll return the object initializer directly and keep every property assignment unchanged.

I considered doing more, for example splitting the create method further or pulling the "doctor" role name into a constant. That would change structure, not just names, and make the change much harder to review. The goal here is a purely cosmetic pass that anyone can check by reading it. Renaming locals and inlining a temporary cannot change evaluation order, because each inlined expression is evaluated exactly once, just as before. I'm also leaving GetUpdateDoctorAsync's use of .Value on the DoctorManager result as it is. Whether it should handle a failed result is a separate question and deserves its own look.

Edge cases are few because nothing semantic moves. I should confirm that no other code in the class or in partial files refers to the old local names. Locals can't leak out of their method, so this is really just a compile check. I also need to make sure no comment text is part of anything parsed, which it isn't. The localized error keys, such as "ErrorCode:Adminpanel:410", are not touched.

For tests, existing coverage of CreateDoctorAsync, GetUpdateDoctorAsync and UpdateDoctorAsync should pass unchanged, and that is the real guard. If anything pins this down, it should be a test that the UpdateDoctorDto from GetUpdateDoctorAsync and the UpdateDoctorArgs from ToUpdateDoctorArgs still carry every mapped field, including Note and Code. A role-creation test where "doctor" doesn't exist yet would confirm the renamed manager is still used for both the lookup and the create.